The run jobs tests have two gaps. First, the end-of-run test returns to the main menu and then checks, right away, that the ranking row shows the player's best run. That row only fills in after the server answers, so the check can fail on a slow reply. Second, no test covers the special floor at all: a Super Start boost carries the runner through a portal to the 100 m dash, and a gold medal there should reward a 300 m dash back on the track. Both paths need to be pinned down reliably.

The end-of-run test taps ResultsNormalPopup.OnClickHome and waits up to 5 seconds for "window MainMenuWindow". After that it asserts that the captured menu text contains the "item UIViewProfileData: Runner | <BestRun> | " row. The window can appear before the ranking row has its data, because that row waits on a server answer. The wait finishes as soon as the window exists, so the later assertion can run against a menu that is not yet filled in. My fix is to make the wait itself target the ranking row, built from Profile("A").Element("BestRun"), with a longer timeout of 10 seconds. I then drop the separate Contains check. Keeping the window wait and retrying the assertion would just duplicate what WaitFor already does.

The new test drives the dash floor. A first session runs TO_MAIN_MENU, so the device is past its first start and holds the 500 new-player coins. In a second session I open play, buy Super Start, wait, and take a screen as the boosted state. I wait a little more and take a screen as the floor state.

Two facts show the runner is on the floor. The floor screen carries an "energy:" line, and its distance is lower than the boosted screen's, because the HUD number now counts down seconds. Next I tap Space in a loop, with a screen after each tap, until a screen shows "Medal:". I keep the last screen before the medal as the baseline. The loop stops after 30 iterations so a lost dash fails on Assert.NotNull instead of hanging.

The medal screen must contain the exact UITransitionManager line "Rewards: / Medal: Gold / Dash: 300". One second later, the distance must exceed the last pre-medal distance by more than 200. I use 200 and not exactly 300 to allow for timing slack. The distance must also exceed the boosted distance, to show the reward is added on top of the run before the portal.

Timing is the main risk. The waits of 6 s and then 3 s assume the boost reaches the portal within that window, and a tap every 0.4 s is assumed to be fast enough for gold. If the game tunes those values, this test will flag it. I rely on the existing Number and Last helpers, and this test file needs no other change.